The compare builder and several other callers cast a MetaCustomPlausibilisierung down to the generated MetaPlausibilisierung type before constructing a TBFieldDescriptorFactory. Those downcasts are noise, and they tie callers to one concrete type. The wanted outcome is code that passes the plausibilisierung as it is.

In `build`, the compare builder takes a `MetaCustomPlausibilisierung` and casts it to `meta.generated.MetaPlausibilisierung` only to hand it to the `TBFieldDescriptorFactory` constructor. The same cast recurs in the search visitor, the compare2 builder and the runtime test. The complexity export makes the same cast, but before calling `accept`. That suggests the factory, and probably `accept`, can take the custom type, or that the custom type already converts implicitly. I still need to check the constructor's parameter type. If it does not accept the custom type, I will widen it rather than keep casting at every call site.

Dropping the cast also drops the runtime check. Today a plausibilisierung that is not a `MetaPlausibilisierung` fails at the cast. Afterwards it would reach the factory. I need to confirm that every instance is in fact that type, or that the factory only needs the custom interface. Behaviour should not change, so a test should build a compare tree and check that the field descriptors match what they were before.